Several public methods and fields across the game scripts carry misspelled names, most visibly the "add a movement target" method on the movable components, which is spelled `AddTarger`. Callers have to reproduce the typo to use it, which is confusing. The names should be spelled correctly everywhere, with behaviour left unchanged.

The `Evaluation` script calls `ObjMove.AddTarger(pos+Vector3.up*5)` in three places to send its child `ObjectMove` upward before auto-destroying it. The misspelling comes from the method's declaration, and the same spelling appears on `RareFly`, `AnimationControl` and `bejeweled_attribute`, alongside `ClearTarger` there. Since this is a rename of a public method on `ObjectMove`, every caller has to switch in the same change, or the project stops compiling. That includes this file, `IsExit_Main`, `ButtonCtrl`, `Reward_room` and any other callers elsewhere. I am renaming rather than adding a correctly spelled alias, because a forwarding wrapper would keep the bad name alive.

While I'm at it I'm also fixing other typos in the same spirit, such as `PuseState`, `RelicGameObjcet`, `Depht`, `InitDimaond` and `EndPosion`. Most are private or local and carry no external risk. I still need to check that nothing reaches these methods by string through `SendMessage` or Inspector event bindings, because those won't fail at compile time. The test to pin down is that a clean compile succeeds and that dialogs and gems still move to their targets.